Dividing a phrase at a point inside a single word has no test. Nothing pins what the resulting phrases and the edited definition should look like. A kanji word cut mid-word must come apart cleanly, or later edits and the saved markup could drift without anyone noticing.

The wrapper tests already build a TaggedTextWrapper from the shared Sentence and exercise OperationNotice. DividePhrase is handled in the editor adapter, which rebuilds BasePhonemes after a DividePhrase or CombinePhrase operation. Nothing asserts the data that adapter consumes. The interesting case is a cut that falls inside a kanji word like 天気. There the original surface text can't be kept on either side, so the word has to be rendered as hiragana halves. Each half must carry its own pronunciation in the markup.

I'll add one test that divides at position 7. Per the mora layout noted in the comment (キョウワ, pau, イイ, テンキ), that cut falls between テ and ンキ. The test compares every phrase's Text against the full expected array: 今日は, an empty string for the pause phrase, いいて, and んき. Comparing the whole array also catches a shifted pause or a merged neighbour. It then checks that GetEditedDefinition contains pronunciation="ンキ", so the split survives into the definition that gets rebuilt, not only into the in-memory phrases.